The calendar test checks that holiday dates are shown in red and that the "다음날 행사" event appears. It never checks printing the calendar screen. Extend the test so the print-screen action produces an HWP document that contains the weekday header, the dates of the displayed week and the event titles. Without this, a regression in screen printing would go unnoticed.

The test already builds a calendar view and uses the `day` helper to check cell colours. It confirms that "다음날 행사" is in the grid, then switches `views.SelectedIndex` to 0 and tests redo. The print path is never run. I want to call `button_printscreen_Click` through the same `Call` helper the test uses for other handlers. That should open a `Form_hwp`, which I find with `Application.OpenForms.OfType<Form_hwp>().Single()`, so a second stray window would fail the test. Then I save the contents of its `axHwpCtrl1` as "screen.hml" and close the form so the later steps run as before.

I assert on the extracted text with `Text("screen.hml")` rather than on the control's internals. A regex using `Assert.Matches` pins down the order that matters: the weekday header "일 월 화 수 목 금 토", then 12.13, then 12.19 later on, then "내 행사" and "다음날 행사". The `.*` between the dates keeps the check from depending on the dates in between.